On the all-farms map, an employee who picks a crop year in the filter and goes back sees that year's fields, but the screen title still shows the old year. The title should follow the chosen crop year, so the screen never contradicts the map beneath it.

When the map activity resumes, it calls InitUIForAppearing on the FarmMasterMapView and then at once copies CurrentPage.Title into navPage.Title. The page applies the filter's crop year through its own update queued on the main thread, and that update is what sets its title. So the copy reads the title before the update runs, and the activity keeps the stale one. I post the copy with Device.BeginInvokeOnMainThread so it runs after the page's queued work. That is simpler than having the page reach into the activity or wiring a title-changed handler. The copy still only happens when the current page is a FarmMasterMapView.

While I'm in that activity, I also make sure a single farm gets its phone-local vehicle-settings row before the page is built, because the page reads ShowAssets during construction. The all-farms map skips this. Some fixtures probably need their AssetSettings seed rows dropped so this path gets exercised. The employee test should check, after picking the year and going back, that the screen shows TextView "2025 Map title" as well as the 87001 marker.